The world boss test checks only that the diamond balance is still 18 after returning to the world map. It does not check what happens when the player opens the boss fight again. The test should confirm two things on re-entry: the diamonds spent stay spent, and the cool-down from leaving a fight is still in force. Without this, a regression that resets either one would go unnoticed.

The test currently ends by showing WorldMap(Clone) and asserting that its dump contains DiamondLabel "18". That only shows the label somewhere under the map, and only after the player leaves. It does not cover starting the world boss again, which is where a reset of the diamonds spent or of the leave cool-down would show up. I'll replace the final check with one play sequence: show DiamondLabel, click WorldBossBtn, wait 5, show ReliveTime, then wait 60.

The output of that sequence should start with DiamondLabel "18", which ties the balance to the first command. It should also contain ReliveTime "00:00:, which shows a countdown is running after re-entry. The trailing wait 60 waits out the cool-down so the state is clean afterwards, probably for later tests that share the Veteran fixture. The exact seconds are left unmatched because they depend on timing.